Dropping files onto the main window does not behave like opening them with the Open dialog. The drop handler accepts a different set of file types. It sends files through a separate folder-scan flow. When a folder is dragged, the overlay says "Drop here to find audio files", but folders are then ignored. Dropping should accept the same sources the picker offers: disc images, MKV and DSD files. Each dropped file should be added the same way the picker adds it, and the overlay should simply say "Drop here to open".

Today the drag-over handler calls HasFolderInDrop and shows a folder-specific overlay message. The drop handler, though, keeps only StorageFile items, so folders never get through. On drop it first sets ProgressState.Paused and the scanning status. It then filters by MediaFile.Formats, an audio format list, and pushes the paths into ViewModel.FoundFiles before calling StartScanningAsync. If nothing survives the filter, it restores Idle and Ready. This is a scan pipeline with its own copy of the status handling, and its accepted types do not match the Open dialog's.

I want one source of truth for the accepted types. FileOpenDialog.SourceExtensions already lists ".iso", ".mkv", ".dsf" and ".dff", but it is private, so I will make it internal and filter against it. For the add step I will call ViewModel.AddFileAsync for each path, awaiting each one in turn. That view model add path shows the scan status itself, so the manual ProgressState and BaseStatus changes here can go, and so can the empty-list branch. With no usable files the loop does nothing and the status is never touched. I still need to check that AddFileAsync is meant to be called several times in a row. Once nothing in this file refers to Core.Models types, the using directive can switch to LosslessExtract.Services. HasFolderInDrop probably becomes unused and is worth a look.

Extensions are lower-cased before the lookup, so ".ISO" still matches. Tests should check that a dropped .mkv or .dsf is added and a .flac is ignored. They should also check that a folder-only or empty drop leaves the status unchanged.